Saving a new bank in frmBancos fails at run time when the form is opened from the ribbon in frmMain, because that opener has no slueIdBanco to receive the new bank. Saving a bank should work from any opener. Only openers that have a bank selector should get the new bank preset, and only if they have none yet.

After inserting the new bank, frmBancos reads frmQueMeLlama.slueIdBanco.EditValue. If it is zero, it sets the new txtnId value there. frmQueMeLlama is late bound, so the compiler accepts this. When the opener is frmMain, though, the member does not exist and the late-bound access throws. The record is already created at that point, but the save ends in an error. The current comment admits that a missing member only fails at run time.

I'll guard the access by checking frmQueMeLlama.GetType().GetProperty("slueIdBanco") before it, and short-circuit with AndAlso so the late-bound read never runs without the property. Openers that have the selector keep today's behaviour: it is preset only when empty. I'm checking for a property because Friend controls are likely exposed as properties. That is worth confirming for every opener, since a field-only control would skip the preset. A test should open frmBancos from the ribbon, save a bank without an error, and confirm that an opener with an empty slueIdBanco receives the new Id.